The wizard page controllers (option selection, condition selection, start, proxy and the others) share a base class whose state fields and overridable methods have opaque hash-like names such as `__n3fa3454d96333fde8d620741`. Nobody can tell which line sets the next page number, which hides the Back button, or which method builds or localizes the panel. Even the doc comments cite these names. I want every page controller and the base class to use readable names that say what each field and hook means, so the wizard's navigation setup can be read and reviewed. Runtime behaviour must stay exactly the same.

Each wizard page controller's constructor assigns fourteen base-class members in a fixed order: two integers, eight booleans, three localized strings and one more boolean. It then overrides two protected bool hooks. One creates the panel control and stores it in a shared base member. The other casts that member back to the concrete panel type and pushes localized texts into it. In this controller the panel is `TelriVik.Profile.WzdPanelPageSelectOption`, and a later method casts the same member to call `SetDateData` and `GetOptionInfo`. Every one of these names is a long unclear token, so the only way to learn what a line does is to compare values across controllers.

That comparison is how I settle the meaning of each member. In this controller the first integer is 5 and the second is 4. The condition controller uses 4 and 3, the start controller 3 and 0, and the proxy controller 0 and 1. That reads as "next page number" and "this page's number". The start controller is the only one that sets the fourth and seventh booleans to false, which fits the Back button being hidden and disabled on the first page. The button groups therefore run Next, Back, Cancel for visibility and then again for enablement. The three strings come from label resources, here `LBAREA1` to `LBAREA3`, and line up as Next, Back and Cancel button texts. The two leading false flags become processing-page and last-page, and the trailing true flag becomes close-enable. I name them `propNextPanelPageNo`, `propPanelPageNo`, `propProcessingPage`, `propLastPage`, the `propNext/Back/CancelButtonVisible`, `…Enable` and `…Text` groups, and `propCloseEnable`. The `prop` prefix matches the existing `PropLocalize.propLiteral` style. The panel holder becomes `propCtrlPanelPage`, and the hooks become `CreatePanelPage` and `LocalizePanel`.

I could leave the members alone and just add comments, or add readable aliases that forward to the old members. Comments drift and do nothing at the call sites. Aliases leave two names for one piece of state. A straight rename keeps one name per concept and costs nothing at runtime.

Because the hooks are `protected override`, the base class declarations must be renamed at the same time as every subclass, or the overrides stop matching and the build fails. That covers this controller, the condition, start and proxy controllers, and any other page controller derived from the same base. The base class's own navigation code that reads these fields also has to move to the new names. I still need to check whether anything looks these members up by string, for example through reflection or a serialized setting. If something does, the rename would break it quietly rather than at compile time.

In this file I also fix the doc comments. The summaries currently say "CreateOptionPage" and "LocalizePage" and quote the opaque signature. They should name the real hook, `CreatePanelPage` and `LocalizePanel`. Assigned values, resource keys, logging calls and cast targets stay exactly as they are. Only identifiers change.

A successful build across all controllers is the first check. Beyond that, a test should build each controller and assert the initial navigation state through the new names. For this controller that is next page 5, current page 4, not processing, not last, all three buttons visible and enabled, and close enabled. For the start controller, Back is hidden and disabled. The test should also call the create hook and check that the panel holder holds the expected concrete panel type, so a wrong mapping of the opaque members shows up at once.